When a fatal error is reported from a background thread, the message shown before the tool shuts down loses its extra error details. Only the message code reaches the UI thread. The dialog should include the same error information it shows when the error is raised on the UI thread, so users and support can tell what went wrong.

ShowMessageAndShutdown checks whether it is running on a background thread other than the Dispatcher's thread. If so, it re-invokes itself on the Dispatcher through ShowMessageAndShutdownDelegate. That delegate only declares a MessageCode parameter, so the Invoke call passes msgCode alone and errorInfo is dropped when the call is marshalled. The errorInfo in scope there suggests the method already accepts it. The delegate probably binds to a one-parameter form of ShowMessageAndShutdown, which would explain why the details go missing only on the cross-thread path.

The smallest fix is to widen the delegate to take both MessageCode and a string errorInfo, and pass errorInfo along in the Dispatcher.Invoke arguments. I could instead use a lambda that closes over errorInfo, but matching the existing named-delegate style keeps the code consistent. I still need to check that the method group ShowMessageAndShutdown resolves to the two-parameter signature. A null errorInfo should pass through as it does today. A test should raise the error from a background thread and check that the shown message contains the error info.